The 24-hour automatic sync that runs once the reader update finishes (Job 26) has no test covering it. `SyncVM.Instance.CheckLastSync` should treat the sync-time file in two ways. If the file is missing or empty, it should write the current time. If it holds a recent time, it should leave the file alone and not start a sync. A regression here could silently stop syncs or trigger them on every start, so this behaviour needs a test. The test also has to run the thread's dispatcher, because the check is probably timer-driven.

The sync check is started by `SyncVM.Instance.CheckLastSync`. It only proceeds when `ReaderUpdater.Instance.ReaderUpdateProcessCompleted` is true. It reads `Config.SyncTimeFilePath`, which sits under `Config.UserResourcePath`, and compares the stored time against a 24-hour window. I can't exercise the sync itself in a test, for two reasons. `SyncVM.Sync` reaches into `MainViewModel.Instance.PopupManager`, and `CheckForForceSync` reads `LoginVM.Instance.ScreenVisibility`. Neither exists in the test process. What I can pin down is how the sync-time file is handled and whether `SyncFlag` stays false. I'll note that limit in the test's summary so nobody assumes the button path or the old-file path is covered.

The work probably happens on a `DispatcherTimer` rather than synchronously. If so, the existing `Wait(objDone)` helper isn't enough: it likely just polls, and the timers on the test thread never tick while nothing is pumping the dispatcher. I'll add a small private helper that pushes a `DispatcherFrame`. Inside that frame, a second `DispatcherTimer` checks every 50 ms whether the condition holds or a deadline has passed, and ends the frame when either is true. This runs the real dispatcher loop, so the code under test behaves as it does in the app. I prefer it to sleeping or to hand-invoking private timer handlers.

The test starts with `NoContext()` and then sets `ReaderUpdateProcessCompleted` to true. It restores the original value in a `finally`, so other tests keep seeing the flag as they found it. It also creates the user resource directory, since the file may not be writable otherwise.

Three cases matter:
- A time one hour ago. It is written in the "yyyy/MM/dd HH:mm:ss" format using UTC and the invariant culture, so the test doesn't depend on the machine's locale or time zone. Because I'm checking that nothing happens, I can't wait on a condition. I'll pump for a fixed 1200 ms with a predicate that never becomes true. Then I'll assert the file text is byte-for-byte unchanged and `SyncFlag` is false.
- An empty file.
- A deleted file.

For the empty and deleted cases, I'll pump until the file exists and is non-empty, with a 5000 ms ceiling so a failure doesn't hang the run. Then I'll parse the content with the exact same format and culture. I'll require it to be within a minute of `DateTime.UtcNow`. That checks the format, the UTC basis and freshness without depending on exact timing.

No production code needs to change for this. The product `Parent` column work elsewhere is unrelated. One thing I should still confirm is that `CheckLastSync` can safely be called repeatedly within one test. I call it three times, and it may create a new timer each time.